The statistics service clients, such as ArchetypeClient, can only be built with the display-message-box flag, so they always reach whatever server the default configuration picks. Tools that need a particular statistics server have no way to point a client at it. Each client should be constructible against a chosen server.

Right now ArchetypeClient has one constructor. It takes a bool displayMessageBox and forwards it to the base client, and the base probably resolves the endpoint from configuration. The missing piece is a constructor that takes an IServer from LORVIVIO.Statistics.Common.Config. The base class also needs a constructor that accepts the server, and I still need to check it exists or add it. The fix goes on the shared base and every derived client: Room, Weapon, Vehicle, ResourceStat, Entity, MapArea, Character, Level, MapSection, Capture and Build, along with ArchetypeClient. A settable property after construction would be worse, because the channel is probably set up in the base constructor.

The new constructor does nothing except chain to base(server). The existing bool constructor stays as it is, so current callers keep working. One open question is what displayMessageBox defaults to on the server path; the base decides that. I also need to decide how a null server is handled. A test should build ArchetypeClient with a specific IServer and check that its endpoint comes from that server and not from the default.